The UI layer texture cache treats a panel and its instantiated copy as different layers, because Unity appends "(Clone)" to the object name. Lookups, additions and removals made under the clone's name should reach the same layer entry as the original panel name.

Today `UILayerTextureCache` keys `_dicUIPanelLayerCache` by whatever string it receives. When a caller passes an instantiated panel's name, that name probably carries a "(Clone)" suffix, so it differs from the base name. The texture-lookup path silently registers a missing layer, so a clone name gets its own parallel layer. `AddTextureCache` indexes the dictionary directly, and so does `RemoveUIPanelLayer` before it removes the entry. Both throw KeyNotFoundException if the clone-named layer was never created. Even when they don't throw, textures end up split across two keys and never get cleared together.

I'll normalize the key at the top of each of these three entry points by replacing "(Clone)" with an empty string. Doing it inside the cache means no caller has to change. Replace strips every occurrence, so nested clones such as "X(Clone)(Clone)" also collapse to the base name. It would also strip the text from the middle of a name, though real names probably never contain it. `AddUIPanelLayer` isn't part of this work. If it is called directly with a clone name it would still store the unnormalized key, so it needs a look. A test should add a layer under the base name, then add, fetch and remove textures using the "(Clone)" name, and confirm every call hits that same entry.